The helper in TalvoviaTool that copies one Outline's settings onto another names its source argument `Resources`. That is the same name as Unity's `Resources` class, so the method reads as if it loads something from Resources rather than copying from another outline. In `ShareImage`, the Android Intent class handle is held in a cryptic local named `ajc`. The code should read clearly, with names that say what each thing is. Behaviour must stay exactly the same: the same outline fields are copied, and the share intent is built and launched as it is now.

`CopyOutLine` is an extension on `Outline` that assigns `effectColor`, `effectDistance` and `useGraphicAlpha` from its second parameter onto the target. That parameter is called `Resources`. It compiles, because the parameter shadows `UnityEngine.Resources` inside the method. A reader still sees `Resources.effectColor` and has to stop and work out that this is not the engine's asset-loading class. In `ShareImage`, `ajc` is an `AndroidJavaClass` for `android.content.Intent`. It is used to read the `ACTION_SEND`, `EXTRA_SUBJECT`, `EXTRA_TITLE`, `EXTRA_TEXT` and `EXTRA_STREAM` constants and to call `createChooser`. The name says nothing about which Java class it wraps. It also sits next to `intentObject`, `uriClass` and `fileObject`, which are named by role, so it looks out of place.

The fix is to rename, not to restructure. I'm renaming the parameter to `Source`, which pairs naturally with `Target`, and `ajc` to `intentClass`, which matches the existing `uriClass` pattern. I could qualify `UnityEngine.Resources` elsewhere in the method or add comments instead. That would leave the misleading name in place, so plain renames are the better choice. I'm not touching the method bodies otherwise. The same three properties get copied. The intent gets the same action, type, extras and the conditional `EXTRA_STREAM` when `fileCheck` holds. The chooser title stays "Share Via".

The local rename in `ShareImage` is invisible outside the method. The parameter rename is part of the public signature, though only by name. Callers that pass the outline positionally, or use extension syntax like `target.CopyOutLine(other)`, are unaffected. Any caller that passes it as a named argument `Resources:` would stop compiling. I need to search the project for such call sites and update them, probably together with the other files being touched. I should also check that nothing relies on reflection over parameter names, though that seems unlikely for a helper like this.

Behaviour does not change, so a test only needs to confirm that. It should call `CopyOutLine` on two `Outline` components with different values and assert that colour, distance and graphic-alpha flag match the source afterward. The source should stay unmodified. `ShareImage` depends on the Android runtime and can't be meaningfully exercised in the editor. For it, a successful Android build and a manual share, both with and without an existing image file, is the practical check that the rename broke nothing.